The full INP export writes its T3D data block in a mode that lacks the FE-mesh content: no expanded selections, no macro joint selections, no meshing options, and RETURN instead of T3D_END. The export should produce a complete mesh-generation block. The filter and mode names are also unclear.

Right now the full export builds the geometry lists with T3dGeometryFilter.Complete and then calls CreateT3dDataBlock with T3dMeshModes.AddToDb. In CreateT3dDataBlock, only the ExpandSelections mode does several things. It computes the macro joint selections. It writes CreateT3dExpandSelections. It passes the meshing options, such as IncludeVirtualEntities, beyond the -Q/-W flags and epsilon. It closes the block with T3D_END. Any other mode, AddToDb included, gets RETURN and the bare flags. So the full export never produces the mesh-generation variant. I am folding that mode into one named FEMesh and passing it from the full export. I am not adding another special case for AddToDb, because I want one clear mode for "generate the FE mesh".

I am also renaming the filters to say what they select: All, OnlyVisible, OnlyFrozenVisible, OnlySelectedVisible and AllExceptFrozen. Every caller of the old names needs updating, and the preview path probably needs a look to confirm which mode it should pass now. Comments that still say ExpandSelections or All_Not_Frozen should be updated. One edge case needs care. A model with no mesh-generator geometry but with macro joint selections should now return just the selections block in the full export. A test should check that the full export contains the expanded selections, the meshing options and T3D_END, and that it still covers frozen and hidden geometry.